The grammar tests go beyond the SLR(1) conflict behaviour they are meant to cover. They also pin parser stack symbols to an exact text form ("q7 n"), a fixed sort order (states before terminals, terminals by text) and structural equality of reduce actions. None of that is a promised contract. Those checks should go so the suite covers only the conflict table.

The SLR(1) conflict test builds the cell for `plus` from the table. It checks that the cell holds both a tag-two and a tag-three action and has exactly two entries. It then adds a final assertion that `reduce` equals a freshly built `ActionSLR1.NewReduce(E, [E, plus, n])`. That equality is just the generated structural equality, so it says nothing about conflicts. The separate `ParserStackSymbols` test renders `StateSymbol` and `TerminalSymbol` values through `StackSymbolToText` and fixes the resulting strings. It also fixes the set ordering "q2 q7 + n" and checks equality of two `StateSymbol(7)` values. These are representation details, and any change to how symbols print or compare would break the test without a real regression.

I could rewrite the expected strings instead. That would keep the same coupling, so I drop the whole test and that one trailing assertion. The cell-existence checks and the count of 2 stay as they are, since they are the real conflict check. This fits the wider cleanup removing similar over-specific tests elsewhere. Afterwards I still need to check whether `StackSymbolToText` and the LINQ `Select` import are used anywhere else in the tests; if not, they become dead and should go too.